Several local names across the codebase are vague or misspelled: `obj`, `res`, `str`, `temp`, `cust`, `key1`/`key2`, and the typo `smbolName`. This makes the code harder to read and review. The goal is descriptive names throughout, with no change in behaviour.

In this file, `InvokeInternalLoad` takes its target as a parameter named `obj`. It calls `obj.GetType()` to look up the method through `FindMethod`, then passes `obj` to `methodInfo.Invoke`. The name says nothing about its role, which is the instance the reflected method is invoked on. So I'm renaming it to `instance` and updating both uses. The method is private, so only code in the same class can call it. I'm leaving the parameter type as `object` and not touching the surrounding exception handling or the comment about TargetInvocationException, because this is a naming cleanup only.

The same pass covers the other files. `smbolName` becomes `symbolName`. `res` becomes `profileFilePath`. In the `RestoreSetting` overloads, `str` and `temp` become `settingValue` and `parsedValue`. `cust` becomes `customizableLayout`, and `key1`/`key2` become `metaKey`/`key`. Every name is local or private, so a clean build is enough to confirm it. Existing tests should pass unchanged, and no new test is needed.